Loading a cover image for the picture box makes a full-size copy of every decoded image before it is resized, even when the resize throws that copy away. The three cover-loading paths repeat the same copying. I want the resize step itself to always hand back an image that no longer depends on the source stream, so callers can pass the decoded image straight in and still close the stream safely afterwards.

Right now each cover loader (iparser, mmparser and nfp) decodes the bytes with Image.FromStream over a MemoryStream. It wraps the result in new Bitmap before calling ResizeImg, then closes and disposes the stream. The copy exists because an image from FromStream stays tied to its stream. ResizeImg has two outcomes. One branch builds a new bm, going through its own MemoryStream, and returns that. The other returns the input image as is. So callers copy up front to cover the pass-through case, and when the resize branch runs, that full-size copy is wasted work and memory.

I'm moving the copy into the pass-through branch: ResizeImg returns new Bitmap(image) when it doesn't resize, and the three callers pass Image.FromStream(ms) directly. This beats keeping the copy at every call site, because the function then guarantees a stream-independent result on both paths. Any other caller of ResizeImg probably gets the same guarantee, though those still need a look. The label text reads picture.Image.Width and Height just as before. The decoded intermediate image is still never disposed, which I'll check separately. A test should load a small image that skips resizing and a large one that gets resized, close the stream, and confirm both results can still be read and drawn.